When a saga timeout's stored message type can no longer be resolved, for example because the message class was renamed or its assembly removed, claiming due timeouts must not lose the valid ones in the same batch. Earlier, resolvable timeouts should still be returned so their sagas get their reminders. This needs a regression test on the EF Core timeout store.

The EF Core `ISagaTimeoutStore` persists each timeout's `MessageType` as a string and rebuilds the message from it in `ClaimDueAsync`. The risk is that one row whose type string no longer resolves makes the whole claim throw, or aborts it partway after rows are already marked claimed. The valid timeouts ahead of it would then never be delivered. I still need to check how the store handles a failed type lookup today. Either way, the behaviour should be pinned by a test so later refactors cannot bring the failure back.

The public API only accepts a real `Type`, so I can't schedule a broken timeout through it. Instead I schedule two `Reminder` timeouts, "due" two seconds in the past and "renamed" one second in the past, so the good one sorts first. Then, through `SagaDb` in its own scope, I use `ExecuteUpdateAsync` to rewrite the "renamed" row's `MessageType` to "Gone.Reminder, Gone". Claiming at `now` with a batch size of 10 must return exactly one timeout, "due". The test deliberately says nothing about what happens to the broken row afterwards, because that is a separate decision.